The invoice print routine still calls the report display-name builder and the print-center service by their old Daqiq-prefixed names. These no longer match the naming the rest of the print code is moving to. Invoice printing should reach the current helpers, with no change in what users see.

Right now the routine passes a display number only when `invoicesTable` holds exactly one row. A batch gets null. It then builds `report.DisplayName` through `DaqiqReportDisplayNames.Build` with the current time, calls `report.CreateDocument()`, and hands the report to `DaqiqPrintCenterService.PrintOrPreview`. The settings code is also moving its print-center and print-appearance calls to Melrolia-prefixed names, so this caller probably has to follow or it will bind to stale types. I'm only renaming the two references, to `MelroliaReportDisplayNames.Build` and `MelroliaPrintCenterService.PrintOrPreview`. The arguments stay the same and so does the order: build the name, create the document, then print.

This isn't a blanket Daqiq-to-Melrolia swap. Other files move error handling and the grid-layout interface the other way, so each reference needs checking on its own, and any remaining callers of the old print-center names still need a look. A test should pin down three things. A single invoice carries its number in the display name. A batch passes null. The method returns the header row count, which can be lower than the number of ids requested.